Draw-depth values for walking characters and ground marks (corpses, decals) are hard-coded as scattered literals such as 0.99 and 0.5. This makes the sprite layering fragile and easy to let drift between classes. It should come from one shared source so the layers stay consistent and are easy to adjust.

WalkingCharacter sets deadDepth from 0.99f, less a small random offset and another 0.001f. GetDepth places a living character at 0.5f plus a tiny Y-based term, so lower sprites sort in front. A ground-mark class elsewhere in the graphics code uses the same 0.99f base. If that layer moves in one place but not the other, corpses stop sorting just under the other marks. The fix is to name the two layer bases in one shared spot, which is probably VisResources, since the graphics code already uses it. GroundMarksDepth takes the place of 0.99f and CharDepth takes the place of 0.5f. The random jitter and the extra 0.001f offset for dead bodies stay as they are, so their relative order does not change.

The ground-mark file needs a using for fess.Maps, so VisResources probably lives in that namespace, and I should check that. If the constants keep their old values, rendering should stay the same. A test should pin that down, comparing depths before and after for the same random seed.